When the game comes to the foreground, the Android background-run mode should always be switched off. That includes the not-paused callback the engine sends at launch. Today, the stop call is probably made only when returning from a pause the game saw itself. A background run left over from an earlier session can therefore keep going after a fresh start. The launch callback must still resume nothing: no replayed attacks and no quit.

In ServiceTests, the first pause and resume currently leave stopRunInBackground at a count of 1. A later pause and resume that ends in a quit brings it to 2. So launching the game does not call it at all. The pause handler probably calls StopRunInBackground only on the resume branch that follows a pause it handled. The engine's first not-paused callback at startup then passes by without touching the Java side. The wanted behaviour is simpler: every not-paused callback stops background running, since stopping is harmless when nothing is running. Only the resume work stays tied to a real prior pause. That work is the backup comparison, the quit check and the replay of background attacks. I'd rather not try to detect a stale background run, which the game can't see from its side.

The test should pin down four things. Right after NewPlayer, startRunInBackground has not been called, and stopRunInBackground has been called exactly once. Each later resume adds one more stop. The existing checks still hold: QuitRequested stays false after the first return, the background attacks replay to a count of 2, and no exceptions are recorded. The expected counts in both resume tests therefore move up by one.